The Utils namespace in the card reader SDK mixes public data types such as Parameter with internal conversion helpers. The wrapper classes that translate between manager-side and SDK-side parameter lists should live in their own sub-namespace, so Utils exposes only the user-facing types. All callers must keep building.

Right now the media-type-data wrapper converts its Parameters by calling Utils.ParameterListWrapper.Convert in both directions: from ManagerMediaTypeData to IMediaTypeData and back. The sibling wrappers for media configuration, media type structure and media information make the same call. I'm moving ParameterListWrapper under Utils.Wrapper, next to a public Parameter type in Utils. That matches the existing MediaData.Wrapper layout these classes already use. Once it moves, every qualified reference to Utils.ParameterListWrapper breaks and has to be rewritten.

I'll spell out the full qualified name at each call site, Utils.Wrapper.ParameterListWrapper.Convert, rather than add a using directive. The current code already qualifies with Utils., and a using could be ambiguous with the ManagerUtils types in these files. Converting constructor arguments and the Name and Length fields stays untouched.

Other places that use the wrapper, probably elsewhere in the reader code, still need a look. The compiler will flag them. A round-trip test on a MediaTypeData with parameters should confirm that keys and values survive both Convert directions.